Fetching drawing versions for a revision in the local database filters on the wrong column, so the lookup does not match what the "latest version for revision" query uses. Also, when syncing a drawing version that already exists locally, its local sync state is not carried over. Both need fixing so revision lookups are consistent and local sync state survives updates.

GetDrawingVersionsByRevisionId queries DrawingVersion with "RevisionId == ?", and its own doc comment admits that GetLatestDrawingVersionForRevision filters on DrawingRevisionId instead. The two lookups therefore disagree about which column identifies a version's revision, so the list query probably returns nothing or the wrong rows. I'll switch the WHERE clause to DrawingRevisionId and reword the summary to say it now matches the other method. The parameters and the call to Query stay as they are.

In the update path, the code keeps the stored Annotations and then calls version.CopySyncState(version). Copying from itself does nothing, so the pending sync flags on dbVersion are lost when dbVersion.Copy(version) runs. The argument should be dbVersion, which mirrors what is already done for Annotations. A test should insert versions under a DrawingRevisionId and check that they come back. It should also update an existing version that has pending local sync state and check that the state is still there after trans.Update.